The game keeps a single inventory mode bar and shows it under several popup names (furniture, wallpaper, floors, pipes, seeds, food), each name choosing its own option. The scene setup instead builds a separate bar prefab for every name, each with its own option list and button template. So the bar the game drives doesn't match what was set up, and the HUD log paths in the furniture and garden tests name the wrong bar. The setup should give one shared inventory bar that carries every name's option, with the decorate-side settings applied to it once.

Today `InventoryModeBar` takes the popup item for a name and treats its prefab as a bar of its own. It overwrites `options` with a one-element array and configures that prefab's scroller and item button. `DecorationModeBar` then fetches the same prefab again and edits `options[0]`. It sets `previousPopup` to "ModeBar_Paint" and, on the bar's `Button_Inventory` template, turns off `closesParent` and adds a `Renderer` to `labelPrice` and `iconDecoration`. The furniture setup does the same fetch-and-edit through `options[0]`. This only works if every name has its own prefab. The game holds one `Popup_ModeBar_Inventory`, so the per-name bars are the wrong model.

The shared-bar rework in `InventoryModeBar` is what forces this file to change. The first call renames its prefab to ModeBar_Inventory. Later calls destroy their own blank prefab, point their item at the shared one, and append their option. With options appended, `options[0]` no longer belongs to the caller. Because `InventoryModeBar` now returns the option it appended, `DecorationModeBar` and the furniture block can set `decorationType`, `interactMode`, `isDrilldown` and `emptyStoreCategory` on that returned option.

The per-bar settings can't stay inside `DecorationModeBar`. It runs three times against what is now the same button template. Adding a `Renderer` to `labelPrice` and `iconDecoration` on every call would try to add it to the same objects three times. Setting `previousPopup` three times is redundant. So I do these once, on the bar fetched by the ModeBar_Furniture name: `previousPopup` right after the furniture option, the template settings after the three decoration bars. That name resolves to the shared prefab whether or not furniture was the first caller.

These settings now land on the one bar the seed and food names also use. That includes `previousPopup` and the template's `closesParent = false` and renderers. I need to check that the garden flow doesn't go wrong when its bar returns to ModeBar_Paint or keeps its parent open. The extra renderers should be harmless there, but it depends on whether the garden setup runs before or after this one, and I still need to look at that order. The furniture bar no longer has to be the first name. Nothing here reads `options[0]` any more, so the order of options doesn't matter to this file.

The tests should pin the shared naming. Furniture items should be logged under ModeBar_Inventory/scroller/buttonsGroup/…, including after a bed goes back to the bar. Seed prices and times should appear under the `groupPrice` and `groupTime` groups. Each name should still open with its own option's items: seeds for the seed bar, furniture for the furniture bar.